Box reports loaded from the database lose the entity's display name. The reader supplies an "Entity" column alongside "EntityID" and "Store", but the loaded BoxReport's Entity is always empty. Reports need that name to show which store or entity each row belongs to.

When BoxReport loads from a data reader, it fills _period, _entityID, _store, _fiscalYear, _year and the other fields. Each uses MxDataUtility.TryGetValueFromReader with a default, so a missing column quietly falls back to Nothing or Int64.MinValue. _entity is never read at all, so the Entity property stays empty even when the row carries a name. The fix is to read "Entity" as a String with a Nothing default, placed next to EntityID, the same way Store is read. Using TryGetValueFromReader and not a direct reader lookup keeps older queries that lack the column working, because they just leave Entity as Nothing.

The Entity property probably returns _entity already, but I should check that. I also need to check that the reader BoxReportList builds for round-tripping writes Entity back out. The test should load a list with Entity, Store and the usage columns. It should then assert that the names come back in order after a CreateReader round trip, while the existing turnover and difference assertions still pass.